Many screens wrap opening a file, folder or web address in their own try/catch so they can show a fitting message, but the shared opener swallows every failure. Their messages never appear. Those callers need failures to reach them, while Linux still opens documents through the desktop opener.

Today openLink starts the link itself: on Unix it runs xdg-open with the link in quotes, and elsewhere it calls Process.Start(link). It then catches any Exception and reports through a bool, returning true on success. Callers such as the PDF export, the Excel and PDF grid exports and the download links all wrap openLink in try/catch with their own fallback. Some catch only IOException. Because nothing is thrown, those handlers never see a failed start. The two callers of openFile probably have the same problem, but that still needs a look.

I won't make openLink rethrow, because callers that rely on its bool would break. Checking the bool at every site would lose the exception type some handlers filter on. So I'll move the platform switch into a public method that throws just as Process.Start does. openLink will call it, keeping its behaviour, and every caller that catches will switch to the new method. A test should show that a failed start reaches the caller, that openLink still returns true on success, and that Unix still goes through xdg-open.